Zipping a model works only once. If a zip from an earlier run is already there, the job fails after the .DPF files are saved. For a consolidation, the zip also gets a .COG entry that probably doesn't exist instead of its .CON.MTX. Repeated zips should replace the old one and always include the real group file.

Right now the block opens the archive with ZipFile.Open in ZipArchiveMode.Create. Create mode fails if ZipFileName already exists, and the exception lands in the Catch only after the .DPF files are saved, so a second run leaves a half-done job. The first entry is built as Mid(CogFileName, 1, iStr - 1) & ".COG", whatever extension was stripped. For a consolidation, CogFileName is probably the .CON.MTX, so the code points CreateEntryFromFile at a .COG file that likely isn't there.

I'll check with FileExists and Kill the old zip before opening it. That fits Create mode better than switching to Update mode, which would keep stale entries. For the entry I'll pass CogFileName as it is, so GetFileAndExtension gives the real name. addedPath still comes from the stripped base and stays the same. Kill can still fail if the old zip is locked. A test should zip twice and check that the archive opens and its first entry is named after the group file, including the .CON.MTX case.